Some code in the Once.Lib control helpers does nothing. One statement looks up a "Location" property by reflection and throws the result away. Another casts the result of FindForm to Form when it is already a Form. This makes the Escape-to-close handler and the topmost-control search harder to read. The code should be tidied without changing behaviour.

The Escape key handler marks the event handled, then calls ((Form)((Control)sender).FindForm()).Close(). FindForm already returns a Form, so the outer cast does nothing. I can call Close directly on the result. If FindForm returns null, the code fails with a null reference either way, so that edge case behaves the same.

In the two loops that walk ctr.Controls to find the control with the smallest Location.Y (and, on a tie, the smallest Location.X), each pass also runs activeControl.GetType().GetProperty("Location") and discards the PropertyInfo. That is a wasted reflection lookup with no side effects, so deleting it leaves the minHeight and minWidth logic untouched. I'm not adding reflection-based access or a cache, because the typed Location property is already used right after. A test should confirm that Escape still closes the owning form and that the selected control stays the upper-left one, with ties on Y broken by X.